The story scene has no real test. All that exists is a scratch method that plays a scenario, writes a dump of the scene tree to files under /tmp, and asserts nothing, so a regression in the scene would go unnoticed. The scene needs tests that check what a player sees and what the game does: text typing out, a click finishing it, waits holding, names and log text, skip ending the scene exactly once, each asset fetched a single time with images before the script runs, and an unknown command reported with its line number.

The current test sets a scenario on StoryManager._scenarioText and counts calls to _endAction. It adds a Canvas to the Load prefab's LoadCanvas if one is missing, starts StoryScene, and runs a fixed list of show and click commands. It then walks every root object, writes the output and the captured stderr to files under /tmp/story, and stops there. It needs a writable /tmp/story, checks no behaviour, and its Canvas fix-up changes a shared prefab for every later test. I will drop that fix-up. Whether the scene loads without it still needs a look when I run the tests.

First I will write one helper that opens the scene the way ScenarioSelectController does. It resets the end counter, sets _endAction and _scenarioText, and captures Console.Error while GameHarness.Start runs. The writer goes back in a finally block, so a failing start cannot leave stderr redirected for other tests. The helper returns the StoryManager found on Canvas along with the log, so each test can check the scene's state directly.

The main test plays one scenario through to the end. After setup I check the layer x of 100, the screen alpha of 0, and that the bgm source is playing. After 0.3 seconds the name box should read "Mika" and only part of the first line should be typed. A click should finish the page, including the [r] break, and a further second of waiting must not move past [wait]. The next click clears the page. The name then comes from [chara name=kurose] as "Kurose", typing starts again, layer 1 holds chara_kurose's texture, and the voice source holds voice_a.mp3. The log should show both speakers with their full lines. Skip should call the end action once, and more waiting and clicking must not call it again. That double end is the edge case I most want pinned down.

The second test covers loading. The scenario uses bg_b on two layers, and bgm_b.mp3 as both bgm and se. The "Loaded" log lines should list the four character images, then bg_b once, then the audio once. Nothing should be fetched twice, and images should come before audio. I also check that the file request URL shows up in the log and that the bgm source's clip is the same object the FileLoader returns.

The third test covers errors. An unknown [dance] command should stop the script, log "unknown command 'dance'" with the line text, and leave "Hello" off the screen. The line number depends on how the scenario is numbered. I compute it from the Sub text asset's line count plus one, on the reading that the player's scenario comes after the Sub text. That reading probably needs confirming against the parser.

A few things have to hold for these tests to pass. The harness needs Run to accept several commands and a Show helper, and the scene table presumably needs StoryScene registered with StoryManager on Canvas. StoryManager has to expose Layers, ScreenLayer, AudioSources and FileLoader, and the script runner has to report errors in the format above. I still need to check each of these in the rest of the project. The tests should pin down visible text, typing progress, asset identity, load order, and an end count of one. They should not depend on exact timings beyond the waits they ask for.